SkillGp36's bonus damage depends on the enemy carrying buff 21, but the code and its summary only give a bare number. That hides the rule that the bonus applies when the enemy is slowed. The check and its description should say "slowed" directly, so readers and later edits stay correct.

Right now SkillGp36 calls Ibat.HasBuff(enemy, 21). When that is true it calls DamageCalc with 100 + ratio as the multiplier. Its summary only says "buff 21". The literal 21 tells a reader nothing, and if buff IDs are ever renumbered this check would quietly go stale. I want the check to name the slow status through the buff enum, casting to int because HasBuff takes an int ID. I'll update the summary to match. The 100 + ratio damage path stays as it is.

Before I swap it in, I need to confirm that BuffType.Slow really has the value 21, or whatever the slow buff's ID is. If it doesn't, this becomes a behaviour change and not a clarity fix. Other skills that use 21 are probably worth the same change, but each needs its own look. A test should check both sides. With the slow buff on the enemy, the skill should use the 100 + ratio multiplier. Without it, it should fall back to the 0 damage path.